Several parts of the partial DatasetParameterContainer each declare the same shared fields, such as STD_LockingState_1, SB_MeasurementMode_1 and MDI_ModuleAvailable_4. Each field should be declared once, under its unchanged name, so the class builds and the string-based dependency lookups still resolve.

In this part of the partial class I declare MDI_ModuleAvailable_4, SB_MeasurementMode_1 and STD_LockingState_1 next to DISP_MainMeasDesignation_1 and STD_LanguagesSupported_1. Many other parts declare the same fields as well, and some also declare LocalUserLevel, Tag, various SB_, SU_ and LE_ fields. C# rejects a member that is declared twice across the parts of one partial class. Most copies also carry their own comment about the DependencyAttribute strings, which is noise. So I drop the shared declarations and their comments here. I keep only the fields that belong to this part: DISP_MainMeasDesignation_1 and STD_LanguagesSupported_1, with the note that it feeds DISP_Language_1.

I must not rename anything. The dependency and refresh attributes find these fields by exact string, and the compiler would not catch a mismatch. I still need to check that each removed field ends up declared exactly once somewhere in the class. To pin this down, the project should compile. A reflection check should also confirm that every name in every DependencyAttribute and RefreshParametersAttribute list maps to a single existing field.